Images loaded for export (both those read directly from a stream and those re-encoded to LZW TIFF through a temp file) keep whatever resolution metadata the source carries. Missing or odd DPI values then produce wrongly sized pages. Loaded bitmaps should get a sane, consistent resolution before further processing.

Right now the loader builds a Bitmap straight from the memory stream. If it is a single-page TIFF, it may swap that bitmap for a bilevel version made by Image.Bilevel. If the first load throws, the fallback writes temp files, converts them to LZW with ConvertToLZW, and loads the result from TmpPath. In neither path is the resolution of the new Bitmap checked. So a source with zero or nonsensical DPI passes straight through to the export, and the page dimensions come out wrong.

I want one helper in the Image class, Dpi, that takes a freshly built bitmap, fixes its resolution and hands it back. I wrap both construction sites in it so each path behaves the same. Wrapping at construction also means the bilevel check runs on the adjusted bitmap. I still need to check whether Image.Bilevel reads the resolution from the bitmap it is given, so that the replacement inherits the fixed value. The helper itself has to go into the Image class, and it should either mutate and return the same instance or dispose the old one, so nothing leaks. Tests should load images with 0 DPI and with normal DPI through both paths. Valid values must stay as they are.